In UnitSelectMultiMenu, several methods use placeholder local names such as list, array, array2, obj, item2, value and value2. They say nothing about what the variables hold. This matters most in the filter-apply path, where two bool arrays and a saved unit list are swapped in and later restored on failure, and it is easy to confuse them. Please give these locals names that describe their role. Behaviour must stay exactly the same: selection checks, grid icon lookup, filter apply and rollback, and icon cleanup should all work as they do now.

The filter-apply branch (taken when i == 29) is where the generic names hurt most. It copies m_lastUnitListData into list, then sets array to either m_filterArraySub or the dialog's selected indices. It clones the player's current FilterIndexArray into array2 and installs array as the new FilterIndexArray before rebuilding m_lastUnitListData with GetUnitList. If the result is empty, the else branch restores list and array2. On success, array becomes m_filterArraySub. Because array and array2 sit next to each other, it is easy to write back the wrong one and break the rollback. I want the names to say which array is the newly selected filter and which is the saved one kept for restore. So array becomes selectedFilter, array2 becomes savedFilter, and list becomes previousList. The GridListItemContainer called obj becomes lastContainer, because it is fetched at index GetListItems().Count - 1.

Elsewhere the fixes are local and mechanical. In the OK handler, list holds the bullet or wall units, plus the leader in wall mode, and is checked for Count == 0 before the error popup, so selectedUnits fits. In the reset method, item2 iterates m_gridIconDic and only calls SetEnableIcon(true), so entry is enough. In the grid-dictionary build, obj is the cast UnitListGridItem whose m_user_unit_id is checked against > 0, so gridItem describes it.

In the icon cleanup, value and value2 sit in two separate foreach loops in the if and else branches. One destroys the icons when not in wall mode and the other deactivates them in wall mode. Each loop variable's scope ends with its own loop and the scopes do not overlap, so C# allows both to be called icon. The numeric suffix was never needed.

I am deliberately not restructuring anything. I could inline the redundant null initialisation of selectedFilter, or reuse gridItem in place of the second (items[i] as UnitListGridItem) cast. Either change is tempting, but mixing logic edits into a rename makes review harder. The cast also yields the same reference either way, so leaving it changes nothing. The existing comments stay as they are, since they describe behaviour, not names.

The edge cases here are name collisions. In the filter method, the inner foreach already uses items and baseGridItem, and the method parameter is i. None of the new names clash with those, with fields like m_filterArraySub, or with each other. gridItem in the dictionary loop sits alongside the loop index i and items, which is fine. Fields and signatures are untouched, so no other code depends on these locals and nothing outside this class has to change.

Tests should confirm that behaviour is unchanged. Pressing OK with no units selected still shows the ErrorSelectNoUnit popup, and in wall mode the leader alone still lets the screen proceed. A filter that produces an empty list still restores the previous unit list and the player's original FilterIndexArray, and plays the error sound. A non-empty filter still updates m_filterArraySub to the chosen filter. The cleanup path should still destroy icons in non-wall mode and only deactivate them in wall mode. A successful build is the first check, and a quick pass through the filter rollback in play confirms the rest.